GetImage leaves the source image file locked after it returns, so the file cannot be replaced or deleted while the application runs. It also sizes images wrongly when the horizontal and vertical DPI differ. I want the file released once it is read, and correct proportions for non-square DPI.

Today GetImage calls Image.FromFile and never disposes the result. GDI+ keeps the file handle open until the Image is finalized, so the file stays locked for an unpredictable time. Each call also holds native memory. The height in points is computed from HorizontalResolution, which is a copy-paste slip. It is harmless for square-pixel images but distorts the aspect ratio when the vertical DPI differs.

I wrap the loaded image in a using block and return a new Bitmap built from it while it is still open. The Bitmap(Image, int, int) constructor copies the pixels, so disposing the source afterward is fine. This is simpler than loading through a stream copy. The height calculation switches to VerticalResolution. The fitting logic stays as it is: clamp the height, then the width, keeping the ratio. I still need to check whether any caller disposes the returned Bitmap.

A test should confirm two things. First, the file can be deleted right after GetImage returns. Second, an image with unequal DPI produces dimensions based on each axis's own resolution.